Call sites that handle character ids are full of explicit casts between the typed CharacterId and plain strings. Prestige and transcend requests, squad remapping after a transcend, profile character lookups, new-hero marking and the lobby stats fallback all spell out (string) or (CharacterId) by hand. This is noisy, easy to get wrong, and makes the typed id feel like a burden rather than a help. Passing a CharacterId where a string id is expected, and the reverse, should just work, so these call sites can take the id as it is.

Today PrestigeCharacter and TranscendCharacter receive a TaltaDor.DataModel.CharacterId. They cast it to string before building PrestigeRequest and TranscendRequest. After a transcend they cast it again before handing it to SquadCacher.ReplaceHero for both EventSquad and StorySquad, next to response.UpdateCharacter.CharacterId. The same pattern shows up elsewhere. TimeCache casts to CharacterId, then back to string to index UserProfile.Characters. NewHeroManager.MarkHeroesAsOld casts each string to CharacterId. LobbyResponseProcessor casts character.CharacterId before TryGetValue on userChars. None of these casts carries any meaning. They are there only because the compiler won't convert between the two types on its own.

I want the conversion between CharacterId and string to be implicit in both directions, so each of these call sites can pass the value through untouched. The other route would be to change every request constructor, ReplaceHero and every dictionary to take CharacterId. That touches far more signatures and serialized types. The casts would simply move to the boundaries rather than go away. The conversion work probably lives in the CharacterId type itself and still needs a look there. In this file the only job is to drop the four casts.

I must check that removing the casts doesn't cause overload ambiguity. If PrestigeRequest, TranscendRequest or ReplaceHero has overloads taking both string and CharacterId, the call could bind to a different one or fail to compile. A null CharacterId also needs thought, because the implicit operator has to handle it the same way the explicit cast did. A test should pin down that a transcend still sends the same id string in TranscendRequest and still remaps both squads from the old id to the new one.